The client-side access to the management accounting service (ContabilidadeGerencial2) has no way to work with budgets. The desktop app cannot save or delete a budget. It also cannot fetch the actual accounting movement by account and month for a chosen set of companies, business units or cost centres over a period. Nor can it get a consolidated budgeted-versus-actual comparison for selected budgets under the accrual or cash basis. The new budget maintenance screen and the budgeted-versus-actual screen need these server operations to be callable from the client.

The static client class is a thin wrapper. Each method maps one server operation of ContabilidadeGerencial2 to a RestClient.Post call. The arguments travel as an object array in the same order as the server parameters, and sessionId is accepted but not sent in the body. The existing out-of-deadline authorization methods all follow this shape. Nothing here yet covers budgets, so the new views have no entry points to call.

I'll add four one-line members in the same style. ExcluiOrcamento takes an id and returns nothing, so it uses the non-generic RestClient.Post. I still need to confirm that overload exists. SalvaOrcamento posts an OrcamentoDTO and gets one back. The returned copy carries the server's Id and TimeStamp, which the editor needs for later saves. ListaMovimentoContabilPorContaEMes sends int arrays for companies, business units and cost centres plus a start and end DateTime. It returns a list of MovimentoContabilPorContaEMesDTO. ConsultaOrcadoRealizadoConsolidado sends budget ids and a regime string and returns an OrcadoRealizadoDTO. The regime is probably the basis the view offers, competência or caixa. I'll keep it a string to match whatever the server expects rather than invent an enum on the client alone. The method needs DateTime, so the file must have System in scope.

The server endpoints and the DTOs must exist with matching names and parameter order. The payload is positional, so a swapped argument would bind silently to the wrong parameter. The DTOs also need to be reachable from this namespace. A test should check that each method posts to the right route with its arguments in the right order. It should also check that an empty id array serializes as an empty array and not as null.